After the player restarts or reloads the gameplay scene, a paid purchase such as remove-ads gives its reward more than once: the reward sound plays several times. Each real-money purchase should give exactly one reward, however many times the scene has been loaded.

GameMenusDirectorScript subscribes Rewarded to the static IAPDirector.Rewarded event in Awake, and nothing in the class ever unsubscribes. A static event outlives the scene, so every reload adds another handler. The handlers of earlier directors stay on the invocation list and still run after their scene is unloaded. One purchase then calls Rewarded once for each director ever woken. That means repeated reward sounds, and probably touches to UI references that are already destroyed. The clean fix is to pair the subscription with an unsubscribe in OnDestroy. Removing with a new delegate built from the same method and instance works, because delegate equality compares target and method. I would rather do that than add a guard inside Rewarded, since a stale director should not answer the event at all. I'll also update the Awake comment to match.

A test should restart the scene and then make a paid remove-ads tap. It should assert that "Sound: rewardSound" is printed exactly once.